Several cmdlets name their local variables after unrelated things. The UEFI boot configuration cmdlet calls its result object `vPort`, the SCM stats code uses `fooOutput`, the flash information code uses `hbaPortStatistics`, and the FEC mode code holds its method result in `cimRebootResult`. Anyone reading or debugging these cmdlets is misled about what each object holds. Each variable should instead be named for its contents, and the change must be cosmetic only. Output types, property values, order of emission and the PSComputerName handling must all stay exactly as they are today.

In the UEFI boot configuration cmdlet, the remote branch loops over CimSession and calls InvokeMethod against root\qlgcfc. From the CimMethodResult it builds a QuavatraMiviBexPortUEFIBootConfig. It copies AdapterDriver, the login flags, FabricAssignBootLun and the eight Drive0 to Drive7 WWPN/LUN pairs out of OutParameters, then ReturnValue, ResultMessage and PSComputerName from the session's ComputerName, and writes the object. The local branch does the same with QuavatraMiviBexPortUEFIBootConfigLocal but sets no PSComputerName. In both branches that object is called `vPort`.

The name is wrong for what the object holds. It is not a port, virtual or otherwise. It is the port's UEFI boot configuration. The problem is not limited to this file. The SCM stats cmdlet uses the placeholder `fooOutput`. The flash information code reuses `hbaPortStatistics` for a QuavatraMiviBexAdapterFlashInformation object. The FEC mode cmdlet names its InvokeMethod result `cimRebootResult`, although nothing is rebooted. These names were probably copied from neighbouring cmdlets and never updated, and they make every reader stop to check the type. So I am renaming them to describe their contents: `bootConfig` here, `scmStats`, `flashInformation`, and `cimMethodResult` for the generic method result. I am doing the other cmdlets in the same pass so the naming stays consistent across the set.

The obvious alternative is to remove the duplication. The remote and local branches fill twenty-odd identical fields on two different types, and a shared helper would shrink this a lot. I am not doing that now. The two output types differ, since the local one has no PSComputerName. The comments in the file also note that the two paths deliberately differ, for example where ReturnValue comes from compared with the REST path. A helper would need a common base type or reflection, and either one turns a zero-risk rename into a behavioural refactor. A pure rename can be checked just by reading it and by the compiler. The dedup can be a separate change if someone wants it.

The edge cases are all about not changing behaviour by accident. The remote branch assigns ReturnValue before ResultMessage, and the local branch does the reverse. That order does not matter to the output, but I am keeping it as is so the change stays purely textual. The Convert.ToString and Convert.ToUInt32 calls stay untouched, so null or differently typed provider values behave exactly as before. In the flash information REST path, the unchecked cast of the signed ReturnCode to uint is also left unchanged. Each renamed variable is local to its block, so there is no risk of shadowing or of capturing a different identifier. I do need to make sure every occurrence in a block is renamed, including the final WriteObject call, or the build fails.

Beyond the cmdlets I am touching, I want to search the project for any remaining `vPort`, `fooOutput`, `hbaPortStatistics` or `cimRebootResult` used for a different kind of object, and decide case by case. Some of these may be legitimately named elsewhere, for example a real port statistics object. Format files and type definitions refer to property names, not local variable names, so they should not need changes, but I will look at them once to confirm.

For testing, a build is the main check, because a missed occurrence is a compile error. Beyond that, a test should confirm that these cmdlets still emit the same type with the same property values. That means QuavatraMiviBexPortUEFIBootConfig with PSComputerName set from the session on the remote path, and QuavatraMiviBexPortUEFIBootConfigLocal without it on the local path, with all eight drive pairs, ResultMessage and ReturnValue carried through. Existing output tests, if any, should pass unchanged.